The server no longer builds. The session and billing model now uses different names for session types and tax modes, and several database helper parameters have been renamed. The session service still uses the old names, so it fails to compile. I need the service brought in line with the current model so the server builds again. Billing, moving, resuming and countdown behaviour must stay exactly as it is. Prepaid blocks, wallet-funded member time and postpaid sessions all have to keep charging the same amounts.

The session service still refers to the session kinds as SessionType.Timed, SessionType.MemberTime and SessionType.Guest. It checks tax with TaxMode.Exclusive, and it calls several database helpers with named arguments that no longer exist: forSession and devTypeInt on GetHighestPriorityDiscountOffer, isGuest on DeductBalanceClamped, sessionStartTime and preservePaidState on ReopenSession, and forceCost on EndSession. The other server files are already moving to the new vocabulary, for example ComputerStatus.InUse and Free, SessionType.Postpaid in the cost calculation, and ratePerHour, bypassPassword and profile when starting a member session. This file is one of the places still holding the build back.

The mapping follows from what each branch does. The countdown with a fixed block that bills at least InitialSeconds when PrepaidBillForUsedTime is off is the prepaid kind, so Timed becomes Prepaid. The count-up path that reports elapsed time and checks debt is postpaid, so Guest becomes Postpaid. The wallet-funded countdown that rebalances across a member's devices becomes Member. Tax mode Exclusive becomes Excluded, which is the mode where tax is added on top of timeCost and totalCost. The resume guard still allows only the prepaid kind, and its "Only Fixed Time sessions can be resumed." message stays unchanged.

I am renaming at the call sites rather than adding alias members to the enums or overloads to the database layer. Aliases would leave two names for one value, and the codebase is clearly converging on a single vocabulary. Keeping the old names alive would also hide the next call site someone forgets. I don't want any behavioural edit mixed into this work. Every condition, switch arm and Math.Max keeps its exact shape, and only the identifiers change.

The EndSession call in MoveSession needs the most care. It used totalCost for the time part and forceCost for the full amount. Under the current signature, timeCost takes srcTimeCost and totalCost takes srcTimeCost + prodCost. A mechanical rename of forceCost alone would leave totalCost bound to the time-only figure, which is probably a valid parameter now. That would not compile, because totalCost would be named twice, so I have to move both arguments deliberately. The clamped balance deduction is similar: isGuest: true becomes clampAtZero: true. I keep the value true and will confirm that the renamed flag still means clamping rather than anything guest-specific.

Two things still need a look outside this file. First, the session type is sent to clients as a string via Type.ToString(), so client code that compares against "Timed", "Guest" or "MemberTime" will probably need the same renames. Second, I need to check how sessions are persisted. If the type is stored by integer value the enum order must have been kept. If it is stored by name, existing rows need handling. The remaining callers of the renamed database helpers also have to compile, which may pull in more files.

Tests should pin the billing outcomes, not the names. Ending a prepaid session early with PrepaidBillForUsedTime off should still bill the full initial block, both with a pricing profile and on the fallback path. Excluded-mode tax should be added to timeCost and totalCost. Moving a session should record the time cost and the time-plus-products total on the source row. Member and postpaid sessions should charge the payer, and only prepaid sessions should be resumable.